Several unit tests in the SigmaDrawerUtil test suite are wrong or fragile. The time-unit conversion checks expect values that contradict the 100 ms per centimetre scale the same test asserts. The Russian unit of length has no coverage. The color ramp test never checks what happens when a ramp point is edited after a lookup. The SlowDownTimer test uses tight timing that can fail on a busy machine. The tests should assert the real conversion factors, cover the missing cases, and pass reliably.

The unit test asserts that GetMillisecondPerCM returns 100.0. That means one millisecond maps to 0.1 mm and one second to 100 mm. Yet the same test expects 10.0 for a single UNIT_MS and 20.0 for two UNIT_SECOND, which is inconsistent with that scale. I correct those expectations to 0.1 and 200.0 rather than touch the conversion code, because the per-centimetre figure is the documented scale and the earlier numbers look like a mistake in the test. I also add a check that UNIT_RUSSIAN_UNIT_OF_LENGTH converts to 711.2 mm, since every other length unit in this test has an assertion and this one does not.

For the color ramp, the test already checks that GetColor(25) returns 0,0,150 and finishes within the timeout. I want to add a check on what happens when ramp[0].Z is changed to 10 after that lookup: the color at 25 should stay the same. The indexer probably hands back a copy, or the ramp keeps its computed state, so editing the returned point should not shift results. How the ramp handles this still needs a look before I rely on it.

The SlowDownTimer test queues three invokes and then pumps Application.DoEvents until a deadline. With a 50 ms interval and a 500 ms window, scheduler jitter on a loaded runner can make it fail even when the code is correct. I raise the interval to 200 ms and the window to 1000 ms. That keeps the same checks on which actions ran and on which thread, while leaving headroom for the deferred action to fire before the loop ends.